For multiple-choice list characteristics, this property throws a NullReferenceException when the list-value collection is not loaded, or when any entry's CaracteristiqueListe is not loaded. It should return a usable value in those cases instead of crashing.

Today the getter checks only that the characteristic's TypeValeurCaracteristique is ListeAChoixMultiple. It then iterates ElementDeclaratifValeurCaracteristiqueListes and reads vcl.CaracteristiqueListe.Libelle on each entry. The existing comment admits this assumes the collection is non-null and every entry has CaracteristiqueListe loaded. Any caller that loads the entity without those navigations crashes. I would rather make the property tolerate partial loading than require every query to include both navigations. There are probably many queries, and a display string is not worth failing over.

I'll add a null check on the collection to the branch condition, so an unloaded collection falls through to the existing non-list path. The comment mentions ToString only to contrast the separator, not as that path, which I should confirm. Inside the loop I'll filter with Where to skip entries whose CaracteristiqueListe is null, so the loaded labels are still joined with "," and no space. That needs System.Linq in the usings, which I should check. I'll update the comment to match. Tests should cover a null collection, a mix of loaded and unloaded entries (only loaded labels, comma-joined), and the fully loaded case staying unchanged.